In the grid-loading routine of ExcelPlus, the local variable holding each alarm read from the stream is named exactly like its type, Alarm. Lines such as "Alarm=new Alarm(grid)" and "Alarm.Id = …" are hard to read: a reader cannot tell whether a member is accessed on the instance or on the class. The local should follow the lowercase camelCase convention used by the other locals in the method. Behaviour and the file format must not change.

The method declares locals such as counter, itemCount, formula and alarms in lowercase. The one exception is a variable of type Alarm that is itself named Alarm. Inside the loop that reads monitorLength alarms, it is constructed with the grid, filled from the BinaryReader (Id, NameId, ValueId, intTotal, IsMore, AlarmedRow, then the alarmRank fields), and gets its KeyValueA entries. It is then added to the alarms collection, which is finally assigned to grid.alarms. C# resolves the shared name through its colour-colour rule, so the code compiles. But a reader must work out whether "Alarm.Id" is instance or static access, and if Alarm ever gains a static member with a clashing name, the lookup becomes ambiguous.

I'll rename the local to alarm, following the pattern of alarms and formula. I'm not splitting the declaration into the loop body or switching to var. Both are reasonable, but the method declares its locals up front, and a pure rename keeps the change easy to review.

Every use is inside this method, so the declaration and every reference in the loop must change together: the construction, each field assignment, the KeyValueA.Add calls and alarms.Add. Nothing outside the method can see the local. The read order and the 12-byte Seek stay exactly as they are, so the stream layout is untouched. A test should load a saved grid with several alarms, each with several KeyValueA entries, and check that grid.alarms matches the values written, the same as before.